The play, transparent play and pause button images are centered horizontally but not vertically in their containers. Each of these styles sets the horizontal centering twice and never sets the vertical option, so the icons sit at the default vertical position instead of the middle of their area. The buttons should be centered on both axes, as their styles were clearly meant to do, so the playback controls look balanced.

In the app's style dictionary, the entries built as new Style(typeof(Image)) for the play button, PlayTransparentButtonStyle and PauseButtonStyle each set WidthRequest and HeightRequest (50 for the first, 40 for the other two). Each then has two setters, both for View.HorizontalOptionsProperty with LayoutOptions.CenterAndExpand. The second one repeats the first and does nothing new, so VerticalOptions is left at its default and the image is not centered vertically. This is almost certainly a copy-paste slip. The second setter in each pair should target View.VerticalOptionsProperty with the same CenterAndExpand value, so the style centers the image on both axes.

I'm keeping the fix small: I change that one property reference in each of the three styles. I'm not changing the sizes or the value, and I'm not pulling the setters into a shared base style. That refactor might be cleaner, but it would widen the change beyond the bug. The FullscreenButtonStyle that follows, and any other styles in the dictionary, probably need a look for the same duplicate setter. They aren't part of this fix, so I'm leaving them alone. Vertical centering only shows up when the parent has spare vertical space, so in tightly sized rows nothing may change visibly. A check should confirm that an Image with each of these three styles applied reports VerticalOptions equal to CenterAndExpand, and that HorizontalOptions is still CenterAndExpand.